The client cannot tell the server which god power should swallow which. The upgrade request packet in the WX_GODPOWER messages goes out carrying only its command ID. Players need to merge one god power into another to gain experience, so the request must name both the absorbing god power and the absorbed one.

Today this message's ToBinary writes only cmdid. The server therefore gets an upgrade request with no idea of which god power gains experience or which one is consumed. The new request wrapper in the ShenLi namespace has to set these indices before sending, so the message needs two public uint fields: gp_des_idx for the god power that does the swallowing and gp_src_idx for the one that is swallowed. ToBinary writes them right after cmdid, in that order.

The order and width must match what the server expects. I'm keeping them as uint, as SetParam takes them, and not narrowing the type. FromBinary stays as it is here, since this is an outgoing request. Sibling messages are getting their payload fields in the same way (an OpId byte, the Op/gp_idx/gp_pos equip fields), so the style stays consistent. A test should serialize the message and check that the bytes are the cmdid, then gp_des_idx, then gp_src_idx.